The generic integration fails to read its XML file when the file is read-only, or when another process has it open for reading, because opening the file asks for write access. Opening must only ask for read access. Separately, a failed XML upload should leave the caller with no files rather than a partially filled result.

The method that loads the XML opens it with `new FileStream(xmlpath, FileMode.Open)`. Without an explicit access argument, that constructor requests read/write access. The code only reads: it sizes a byte array from `fs.Length`, reads into it, and closes the stream. Asking for write access is therefore unnecessary, and it makes the open fail on read-only files or on locations where the process lacks write rights. Passing `FileAccess.Read` keeps the behaviour the same otherwise. I'm leaving the in-memory copy as it is, because the comment relies on it to avoid holding the file open. A test should open a read-only XML file and get its contents.

In the upload path, the catch block logs and swallows the exception. The comment says the upload should then see no files. If `files` was assigned before the throw, though, it could still hold partial data. Setting `files = null` in the catch makes that comment hold. I should check that callers handle null, and a test should force an exception and assert that `files` ends up null.